Across the Selsarix code, literals carry redundant casts, such as an int literal cast to int or a string literal cast to string, and one method builds a variable only to return it. This is noise that hides intent. The code should read cleanly and behave exactly as it does now.

In this file, the row-initialisation block sets Amount, AmountConverted and ExchangeRate with SetField<int>, passing literals already wrapped in an int cast. The literals 100 and 0 are already ints, so the cast adds nothing. TX15Import assigns true to a local fReturn and immediately returns it. Nothing else happens in the method, so returning true directly expresses the same thing. The same cleanup belongs elsewhere in the project. There are decimal casts on zero assigned to odoStart and odoEnd, where the implicit int-to-decimal conversion gives the same value. There are also string casts on literal messages passed to TXDataException.

I am changing only syntax, not semantics. The generic SetField<int> fixes the target type, so overload resolution cannot shift. I am not touching the type choices themselves: storing ExchangeRate as an int is a separate question I leave alone. A test only needs to confirm that the new row still holds 100, 0 and 0 and that TX15Import still returns true.